Several booking fragments set the status bar look with bare magic numbers: they cast 0 and 8192 to StatusBarVisibility. Readers have to know that 8192 means "light status bar" to follow the code. Comments in some files exist only to explain that number. I want these assignments to read clearly and in the same style across all the booking fragments, with no change to how the status bar looks or behaves.

In this fragment, two methods run the same three steps once the API level is at least 21. Both are guarded by a check that returns early when SdkInt is below 21. First they reset DecorView.SystemUiVisibility with (StatusBarVisibility)0. Then they set the status bar color: transparent while the sheet is shown, and colorDalviren_primary in the restore path. Last they assign (StatusBarVisibility)8192. The behaviour is correct, but the literals hide what the code means. Other booking fragments already write the last step as (StatusBarVisibility)SystemUiFlags.LightStatusBar, so the codebase is inconsistent.

I will keep the values and only name them. The reset becomes StatusBarVisibility.Visible, which is the zero member, and 8192 becomes the LightStatusBar flag cast to StatusBarVisibility. I considered assigning SystemUiFlags to SystemUiVisibility without a cast, but that probably doesn't compile, because the property is typed as StatusBarVisibility. The cast is also what the sibling files already use. I am not reordering the reset and set steps either, since the comments elsewhere rely on that sequence. The same edit goes into the other booking fragments that still use bare 0 or 8192. The cleanest check is that the compiled values are unchanged: Visible should equal 0 and the cast LightStatusBar should equal 8192. A UI check should still show dark icons over both bar colors.